The ARES stepwise-drag tests move a throwaway GameObject created inside the test, not anything the app actually manipulates. That leaves open whether dragging the imported pump model, or one of its parts, behaves properly. The tests should use the imported model itself. A free move of the model root should shift the root by exactly the drag offset and carry its parts along. A stepwise drag of the Cover part should snap to the nearest step measured from wherever the part already sat. Every test must put the model's pose back when it finishes.

The existing test, EveryUpdateOfADragSnapsTheOffsetFromItsStartNotTheSumOfTheUpdates, creates a fresh GameObject named "Lever" at the origin with identity rotation. It drags it through the move tool and then the rotate tool, and destroys it in the finally block. Because the object starts at zero, the assertions can compare absolute values: x equal to 0.5 after a 0.6 m drag, and euler y equal to 15 after a 20° rotation. This shows the constraint's arithmetic works. It does not show that a node belonging to the imported model, which has its own parent, position and orientation, is snapped the same way. What users drag in ARES is that model, through its bounding box.

I want to switch the lever to ImportedModel.Pump(_app).Part("Cover").ModelNode. That node does not sit at the origin, so the expectations become relative. The x position should be the starting x plus 0.5. For rotation, comparing euler y to 15 would break as soon as the part has any starting tilt or yaw, because euler decomposition of a composed rotation is not additive. A quaternion comparison is the sturdier check: Quaternion.Angle between Euler(0,15,0) * startRotation and the current rotation must be under 0.1°. The left multiplication treats the step as a global-space yaw. I think that matches ReferenceSpace.Global in the Start helper, but I should confirm against how the rotate tool applies its delta. I also put the failing rotation's euler angles into the assertion message so a failure is readable.

The model is shared through the app fixture collection, so I can't destroy the part anymore. Instead I capture the position and rotation before the drags and restore them with SetPositionAndRotation in finally. That keeps later tests independent of run order, even if an assertion fails partway through.

I'm also adding a plain test that drags the model root, LocalModelData.Roots[0], with MoveTool and FreeConstraint by (0.3, 0, 0.2). The root should end up exactly that far from where it started, within 1e-4. The Cover should move by the same offset. That pins down two things: unconstrained manipulation of the real root is a pure translation, and children follow the root rather than being left behind or moved twice. The ManipulationArgs are built the same way the Start helper builds them, with the global reference space, dynamic bounds, center reference and gravity-aligned tap-to-place. The differences are the manipulated object, the root instead of the cover, and the constraint name. The finally block resets only root.position. The cover is a descendant of the root, so it probably returns with it, but I should confirm that parent relationship in the import code. If it doesn't hold, the cover's position needs restoring too.

Some edge cases need care. StartManipulation might fail on the imported node, for example if it lacks whatever components the service expects. The Assert.True on its result would catch that, and the finally still runs. Calling ImportedModel.Pump(_app) twice should return the same cached model, which also needs checking. If it re-imports, root and cover would belong to different instances and the follow assertion would fail. Tolerances are 4 decimal places for positions and 0.1° for angles, which absorbs float noise from composing the transforms.

The class summary should now say it drags the imported model's part. Nothing outside this file needs to change, assuming the Pump helper and Part lookup already exist. Together the tests pin down three things: the step is taken from the drag's start offset, the snap is applied on top of the part's existing pose, and a free drag moves the whole hierarchy by the raw offset.